The Persaldo24 export test never checks what happens when two attachments of the same category are added before exporting. The wanted rule is that a later file of the same category replaces the earlier one. The test should cover this so a regression that sends both files gets caught.

The test builds a Debitoren.Persaldo24 object through InteropHost.Program.Create, adds one file under the "Gutachten" category with AddAttachment, and then asserts that Export succeeds for the record. Because only a single attachment is ever added, nothing checks the behaviour when the same category is filled twice. It is probably meant to overwrite, but that is not pinned down anywhere.

I am adding a call to AddAttachment for a draft file, _root + "Entwurf.pdf", under "Gutachten" before the existing call with the real file. I assert that this first call also returns true, and I add a comment saying that the second file of the same category replaces the first. Export must still succeed afterwards. I still need to confirm that the draft file exists under _root, or that AddAttachment accepts it. I also need to check whether the export assertions further down can tell which file was sent. Ideally the test would confirm that only the final file ends up in the export.